The private field that holds the active connection type carries an "sz" prefix. In this codebase that prefix marks strings, but the field is a DsConnectionType enumeration value. This misleads anyone reading or maintaining the class. The field's name should match its actual type so the naming convention stays reliable. Behaviour must not change.

The class keeps the connection type in m_szActiveConnectionType. It is declared as DsConnectionType and set to DsConnectionType.dsSQLConnection in the constructor. The property getter returns it and the setter assigns to it. Right next to it is m_szActiveConnection, which really is a string. So the prefixes suggest the two fields have the same kind, when one is a string and the other an enum. The boolean and string fields follow the Hungarian style: m_b for booleans, m_sz for strings. I'll rename the field to m_eActiveConnectionType so the prefix signals an enum.

The field is private, so the rename only touches its uses in this file: the declaration, the constructor initialisation, and the property accessors. The public property name stays as it is, so callers elsewhere are unaffected. I should still search the project for any reflection or string-based reference to the old field name, though that is unlikely. No new behaviour comes with this. A test needs only confirm that the default is still dsSQLConnection and that a set-then-get round-trips through the property.